The test project has copies of the same small helpers scattered across several test classes. These include unique-name generation, reading a form's private designer field, invoking a private event handler by reflection, building a sample user or driver row, and creating a driver or order. The copies have begun to drift: one file has a generic field reader, another has untyped per-type wrappers, and one invokes a handler inline. I want one shared set of these helpers that every test file uses, with test behaviour unchanged.

In the report test file, Field, Unique, UserList and NewDriver are defined at the bottom of the class. Field and Unique are internal, probably so other test classes can borrow them. The file also reaches ordersGridView_CellContentClick through an inline typeof(DriverReport).GetMethod(...).Invoke call. The data-layer tests keep private copies of Unique, UserList, DriverList, NewDriver and NewOrder. The dispatch-form tests have their own untyped Field(DispatchForm, ...) plus Grid, Item and Call wrappers. Every copy does the same job with slightly different signatures.

I'm putting all of these in one internal static class in the test namespace and pulling it in with a using static directive in each file. That way call sites keep reading Field<DataGridView>(...) or NewDriver(...) with no prefix. The other option is making one test class the owner and having the rest call through it. That ties unrelated test classes together and leaves it unclear where new helpers belong. A shared Call(owner, handler, sender, e) that uses the owner's runtime type works for DriverReport and DispatchForm alike. So the inline reflection here becomes a single Call. Once the inline call and the local Field are gone, this file no longer needs System.Reflection, so that using goes. In the dispatch tests, the Grid and Item wrappers give way to Field<DataGridView> and Field<ToolStripMenuItem>.

The bodies have to move exactly as they are. UserList has the same 15 values, DriverList the same six, and NewDriver still asserts InsertDriver and returns the userid from GetUserID. If they change, rows the tests depend on would change too. With using static, a leftover private helper of the same name in a test class would shadow the shared one. Any files not covered here still need a look for such copies. No new test is needed. The existing suites compiling and passing as before is the check that nothing changed.